Several places in the project instantiate prefabs or add NGUI children and then cast the result back to `GameObject` or a component type, using either `as` or a parenthesised cast. The result is already typed, so these casts are noise. We want them gone for cleaner, consistent code.

In this menu node, `mainMenuGO` comes from `UnityEngine.Object.Instantiate(Engine.SharedResources.mainMenu) as GameObject`. Each discipline button comes from `NGUITools.AddChild(disciplinesParent, Engine.SharedResources.mainMenuButton) as GameObject`. Assuming `mainMenu` and `mainMenuButton` are declared as `GameObject`, the generic `Instantiate` overload and `AddChild` already return `GameObject`. That would make the `as` a no-op. It also hides a type mismatch: a wrong type would quietly yield null instead of failing to compile. I'll double-check those field types in SharedResources before dropping the casts.

The same pattern shows up elsewhere. There are the loading screen, PediaUI, the video player (`NativePluginController`), VideoPlayerMovesList, CategoryItem and CategoryController. I'll clean them all the same way, so every caller relies on the typed return. Behaviour shouldn't change: the same objects are created and `GetComponent<MainMenu>()` still runs on the result. The main thing to confirm is that it compiles. A quick smoke test that the main menu and its buttons still appear is enough.